Some generated PDFs, such as the hlásenie report and the transfer document, write text straight onto the page content without opening a text object first. Certain viewers then drop that text, so headers, labels and the footnote can go missing. Every text drawn directly on a page should sit inside a proper text object, and the test suite should fail whenever a generated PDF breaks this rule.

The page-event and header code calls SetFontAndSize and ShowTextAligned on the direct content byte. This covers the "CEHZ" title, the centred report name, the "List č.:" page number and the asterisk footnote at y = 10. None of it is wrapped in BeginText/EndText. iTextSharp writes the operators anyway, but Tj and Tm outside a BT/ET pair is invalid. Lenient readers tolerate it and stricter ones skip it. The fix belongs in the generators: each such run gets BeginText before the font is set and EndText after the last string. I don't want to go through ColumnText or a paragraph, because the absolute coordinates are what place this text. Other generators may draw directly too, and they still need a look.

The test goes in the helper that already builds the PDF and runs pdftotext. Before extracting text, it reads each page's content stream with PdfReader and PdfContentParser. It tracks whether a BT has opened without its ET. It asserts that every Tj, TJ, Tm and Td falls inside a block, and the message names the operator and the page. I make it internal static so the other PDF test class can call it from its own extraction helper. That way every existing PDF test checks the rule for free. Content that only changes state, like Tf, is left alone.